Under Mono, deleting the last row of the circle list grid with the navigator's delete button while one of that row's cells is being edited leaves the program unstable. The next click in the grid then ends the application. Deleting a row mid-edit should work cleanly, and the program should stay running.

Today the form does nothing special when BindingNavigatorDeleteItem is clicked. The navigator removes the current row from the binding source while アレンジサークルリストDataGridView may still hold an open edit on one of that row's cells. On Mono the grid keeps the deleted last row's cell as current when it is in edit mode, so the following click reaches a row that no longer exists and the program terminates. The cleanest fix is to make sure no edit is open before the row goes away. I'm adding a Click handler on BindingNavigatorDeleteItem that calls EndEdit on the grid. This is cheaper than working around it afterwards, for example by resetting CurrentCell or catching the failure on the next click. It relies on my handler running before the navigator's own delete logic, which I should confirm holds on Mono.

The existing grid test only set a cell value and moved BindingSource.Position before deleting, so it never had an edit open. It needs to make the last row's cell current and call BeginEdit before PerformClick. Then it should click and edit another cell to show the program survives.